The gameSystem class is split across many partial-class files, and several of them declare the same members independently. Examples are gameLibWork, shared_data, japan, and the drag and drum-roll arrays. SHARED_DATA is even defined as a public class in one file and a private struct in another. The C# compiler rejects duplicate member definitions in a partial class, so the project does not build. Each member should be declared exactly once across the class, and runtime behaviour should stay the same, especially for drag scrolling and menus.

In this file, the drag section declares gameLibWork and a long run of per-control arrays: drag_set_flg, drag_start_x/y, drag_mode, the drag_btn_* family through drag_btn_select_roll_cnt, and dram_roll_move_flg. None of them has an initializer. Other parts of gameSystem declare the same names, often as private int[] with `new int[3]`. Because every file contributes to one class, each repeat is a duplicate-definition error. The fix is to choose one home per member and delete the rest. This file keeps its drum-roll lists and the dram_roll_width/height arrays, and drops everything that is declared elsewhere.

When I pick which declaration survives, the initializer matters more than the location. The copies here are bare, so if they won, the arrays would be null and the first write into drag_btn_stat or drag_btn_spdx would throw. Another file already declares drag_btn_select_idx and drag_btn_select_roll_cnt with `new int[3]`, and one keeps drag_btn_add_posy and flick_time the same way. So the initialized versions stay and the bare ones go. I could merge everything into a single new file instead, but that would touch far more files for no gain. The smaller edit is to prune each file against whichever copy already has a size. The notes on drag_btn_spdx (fixed point scaled by 65535) and drag_btn_hoseix (leftover pixel offset) live only on declarations I'm removing. They are worth carrying over to wherever those fields end up.

SHARED_DATA needs its own treatment. It can't stay both a public class with analog_key_dir_* fields and a private struct with _selNum and _beforeSelNum. Turning every fragment into a private partial class lets each file keep the fields it uses. Still, _selNum, analog_key_dir_flg and the others are dropped from the fragments I can see, so their single remaining declaration, and the one shared_data instance field, still need a look. dram_roll_move_flg is also dropped both here and in the menu file, so I need to confirm it is still declared once somewhere or is truly unused. The same goes for japan, gameWork, old_key, tex_tbl, layer_zoom and the sys_* key buffers, each removed from at least one file. Switching SHARED_DATA from struct to class changes copy semantics, so any code that copied it by value needs checking.

The main test is that the whole assembly compiles with no CS0102-style duplicate errors. Beyond that, a drag or flick on a button list should still scroll, snap and highlight as before, which confirms that drag_btn_* arrays of size 3 are non-null at first use. A drum-roll menu should still show its strings, icons and frame size.